Reading NetworkAccess on a thread that has a synchronization context, such as a UI thread, can hang forever, and a reachability probe that fails can break the read instead of giving an answer. The read should always return, reporting Local when the probe gives no usable answer.

Today PluginUpdateNetworkAccess reports None when CrossConnectivity says the device is disconnected. Otherwise it awaits IsReachable with a 5000 ms timeout and reports Internet on true. The plain await captures the caller's synchronization context, so the rest of the method is posted back to it. The NetworkAccess getter probably waits synchronously on this method. On a UI thread that context then never runs the posted continuation, and the read deadlocks. A faulted probe also rethrows at the await.

Adding ConfigureAwait(false) alone would fix the hang but would still let a failure throw. So I wrap the probe in a ContinueWith on TaskScheduler.Default that yields true only when the probe ran to completion with a true result. Faulted or cancelled probes then count as Local. I use TaskScheduler.Default explicitly because the default for ContinueWith is the current scheduler, which could be tied to the context. Then I await that with ConfigureAwait(false). A test should read NetworkAccess on a dedicated thread whose context silently drops posts, and assert that the thread finishes within a bounded time.